When saving the downloaded .F41 file, a write failure such as a locked file, a missing or read-only folder, or denied access crashes the window with an unhandled exception. Instead, the user should get a warning message, and the window should close cleanly without showing the success message.

Today the view fetches the byte array from the service response and builds the path from the chosen folder and selectMaster.FileName plus ".F41". It then calls File.WriteAllBytes directly and afterwards shows IR420_001 and closes. Nothing guards the write. If the target is locked by another process, the disk is unavailable, or the user lacks permission, the IOException or UnauthorizedAccessException escapes the handler and probably takes down the dialog or the app.

I'll wrap only the write in a try with an exception filter for those two types. I won't catch Exception broadly, so real bugs like a null contents still surface. On failure I show ER420_002 as a Warning, close the window, and return, so the success box never appears. I need to confirm that ER420_002 exists in the Message resources. A test should force a read-only or locked target and check that the warning appears with no success message and no crash.